The GridReliant navigator's margin and marker-length edits still go through the old frame-settings lookup, while the layout-settings service and component models are moving into GridReliant. These two edits should keep working against the frame lookup used by the shared base code.

Today ChangeMargin looks up the frame settings with FindFrameSettings and writes leftInMm and topInMm straight into MarginLeftInMm and MarginTopInMm, with no range check. ChangeMarkerLength writes lengthInMm into the frame's Width. The IMarkerComponentSettingsService is moving from the MkSeriesDevices namespace into GridReliant.Navigator and is now keyed by IMediaDimension. The frame lookup these overrides depend on is probably being exposed under the name GetFrameSettings as part of that move, so both call sites have to follow it. I would rather use the single shared helper than keep a local wrapper under the old name, which would leave two lookups to keep in sync.

The rename could hide a change in behaviour. Both call sites dereference the result directly, so I need to check how GetFrameSettings behaves when the list has no frame component, and whether it picks the same component when there are several. The height parameter stays unused in both methods. A test should confirm that margins land unchanged on the frame settings and that the marker length sets Width.